SchemaMapping has three related faults. Its lazy initialization always runs without a connection, so isSchemaMappingSupported reports mapping as unsupported even after a connection has been set with setConnection. addSchemaMapping checks for duplicates by comparing stored authoring schemas against the physical schema argument, so a repeated authoring name gets added a second time. New mappings take the list size as their index, so after a removal two entries can share an index and only the first is found. The lazy path should use the configured connection, duplicate authoring names should be rejected, and every mapping index should be unique.

Today the no-argument initialize() calls initialize with an explicit null cast to java.sql.Connection. Both the constructor's comment and the comment in isSchemaMappingSupported say the first lazy call therefore sees no connection, and the constructor's comment says it reports mapping as unsupported. The object appears to hold a connection field set through setConnection, judging by the task. The fix is to pass this.connection instead of null. If no connection was ever set, the field is presumably still null and the behaviour stays as before, which is the right result. I update the constructor comment and the isSchemaMappingSupported comment so they describe the stored connection.

In addSchemaMapping the loop compares mapping.getAuthoringSchema() with physicalSchema. That is the wrong argument. A mapping whose physical name happens to match some existing authoring name is refused, while a real duplicate authoring name is accepted. Comparing against authoringSchema makes the guard do what it is meant to do. I rewrite the comment above the loop to say that a duplicate authoring name stops the add.

The index problem comes from using mappingList.size() as the new entry's index. After a removal the list shrinks, so the next add can reuse an index that a surviving entry still holds. Lookups by index then find only the first match. Renumbering all entries on removal is one option, but any caller holding an index would see it change. Instead I compute a value one above the largest index currently in use, starting from size() as a floor. This keeps indexes unique, and on a list with no gaps it gives the same value as before, size(). I put this in a small private helper, because the empty-string add path, which also uses size() today, needs the same rule. Both call sites go through the helper.

Edge cases: with an empty list the helper returns 0, the same as before. The floor of size() does no harm, because with unique indexes the largest in use is always at least size() - 1. Indexes may leave gaps after removals, which is acceptable as long as nothing assumes they are dense. I should check the lookup and remove methods, and anything that treats an index as a list position, to confirm they search by the stored index rather than calling get(index).

Tests should pin down four things. After setConnection with a connection that supports mapping, isSchemaMappingSupported returns true without an explicit initialize call, and with no connection it still returns false. Adding the same authoring schema twice returns false the second time, even when the physical names differ. Adding a mapping whose physical name equals an existing authoring name succeeds. After adding three mappings, removing the first and adding another, all indexes are distinct and each entry can be found by its index. The same check should cover the empty-string entry.